The debug command handlers for give, check and layers are harder to read than they need to be. A few calls spell out full namespaces, such as an explicit static Enumerable.Skip call and fully qualified SortingLayer and AccessTools references, while the code around them uses short names and LINQ extension syntax. The local that holds the reflected gun field also has a cryptic name. I want these handlers tidied so they read like the rest of the file, with consistent naming. Behaviour and log output must stay exactly the same, because these logs are used to diagnose round events.

Today `Give` builds the card name with `System.Linq.Enumerable.Skip(a, 2)`, a static call with a full namespace. Just below, the same method uses `Select` and `FirstOrDefault` as extension methods, so System.Linq must already be imported. The `check` case looks up `forceShootDir` through `HarmonyLib.AccessTools.Field` and keeps it in a local named `fAim`. The `layers` case writes `UnityEngine.SortingLayer` twice, yet next to it `Renderer` and `Object.FindObjectsOfType` are unqualified, so UnityEngine is imported too. Nothing here is broken. The mixed styles are just noise in code that is already dense.

My plan is to use the short forms. I'll call `a.Skip(2)` as an extension method, write `SortingLayer` without its namespace, and write `AccessTools.Field`. I'll rename `fAim` to `shootDir` so it says which field it holds. I could go the other way and fully qualify everything for consistency, but that would make the long `check` log line even harder to scan. Adding aliases would be overkill for three names.

One thing I must verify is that `AccessTools` resolves once I drop the qualifier. That needs a `using HarmonyLib;` at the top of the file. The imports need a look, and if that using is missing, it has to be added in this same file. I also need to make sure that no other `SortingLayer` or `AccessTools` type in scope could make the short name ambiguous. `Object` already resolves correctly in this file, so UnityEngine names seem to win there. Still, the compiler is the real check.

On behaviour: `a.Skip(2)` produces the same sequence as `Enumerable.Skip(a, 2)`, so names with spaces still join the same way. The renamed local is only used inside the format string, and the `(bool)gun` check with its null fallback stays the same. Field lookups, reflection calls and log text should all stay byte-for-byte the same. I have to rename every use of `fAim` in the `check` case, or the build will fail.

For testing, a clean compile is the main gate. After that, I'd run `give` with a multi-word card name and confirm the card is still found. I'd run `check` and confirm the aim value is still printed for a live gun and is empty for a missing or destroyed one. I'd run `layers` and confirm the sorting-layer list and grouped renderer lines look the same as before.